In the FRA workflow, the standard land cover legend cannot be used. "FRAWopenLandCoverLegend" copies LandCover.mdb and UserDefinedLegend_LandCover.sho beside the program and then fails with a NotImplementedException at the legend database read. A new FRA project can only be set up with a text (.velmelin) legend, not with the land cover database that ships in the support folder.

Both paths should load that legend database. The classes should be listed, and clicking one should code the selected polygons. Until then the standard FRA coding route is a dead end.

Today the FRA tests pin the failure, not the feature. The open-land-cover test expects an InvalidOperationException whose inner NotImplementedException has LCCSloadLegendFromFile in its stack trace. Apart from that it only checks that LandCover.mdb and the .sho file were copied. The new-project test avoids the database altogether: it writes a forest.velmelin text legend and asserts the legend name is "Forest". So neither test says anything about whether the FRA land cover legend works. The cause is the legend loader itself, which stops at the Jet call when the file is an Access database. Other test files stub out the same thing, such as the old LegendJobsTests and ReportJobsTests cases.

Since legend databases can now be read, I want these tests to use the real support file rather than a handmade legend. That is what the FRA menu ships with. For the new project I copy FRALandCover.dat from Settings.DirSupport into the project folder as landcover.mdb and answer the file dialog with it. It is probably a SQLite file like the ones the new WriteLegendDatabase helper writes, but I should confirm that before relying on it. Building a small database with that helper would be quicker, but it would not show that the shipped file opens and holds the classes FRA expects.

The expectations change with the file. The legend name becomes "UserDefinedLegend", which should be the table the loader picks in that database. The VELMELIN1 row in fra.geovis should name CO_LC_2000, ul_lc_2000, pe_lc_2000 and di_lc_2000. Those match the fields the standardization already produces, which the existing Attrs() assertion checks up to ul_lc_2000. The rest of the dialog sequence stays as it is: AnswerLegendFields("CO_LC_2000"), and cancelling fraLoadRaster and madReferenceManager.

For the open-land-cover case, I make the project with an empty co_lc_2000 value instead of "10", so that the coding step has something visible to do. I answer the field dialog with AnswerLegendFields("CO_LC_2000"). Then I check three things. Pro.VELMELIN.LCCSpath should be the full path of the LandCover.mdb beside the program. I use Path.GetFullPath because DirSupport & "\..\" is not normalized. The general legend should hold 12 classes. Finally, after selecting every polygon through THEME_SELECTION_ALL, clicking the "10" node in velmelinLegend.tvClasses should write "10" into co_lc_2000 of the first record. Nodes.Find with searchAllChildren matters here, because the class may sit under a level node and not at the root.

To support this, LegendJobsTests needs a few things exposed. Tnl, ClickNode and Attr must be reachable from these tests, and they probably already are. AnswerLegendFields now routes through a separate PickLegendFields, so the field picking can be reused. LayerJobsTests.AnswerText becomes Friend for similar sharing. The old "stops at the Jet call" tests in LegendJobsTests and ReportJobsTests are replaced with positive ones that build SQLite legend databases with WriteLegendDatabase.

The tests should pin four things:
- The shipped database loads under the expected legend name.
- The class count is exactly 12.
- The path stored in the project is the copied file.
- A click on a class codes the selected polygons.

Those cover the whole route a user takes from the FRA menu. A silent regression at any step, such as a load that runs but yields no classes, would fail the tests and not just return to an exception.